On the combo profit screens, a combo stock's row never shows a market value or float profit. It should be valued at its last quote, and it should keep that price when its position changes. Otherwise the per-combo sums on those screens are wrong.

Right now ComboPositionProfitInfoModel has empty bodies for its constructor, Update and UpdateQuot. A row therefore never takes in its position record, and a quote never sets last_price. posi_market_value and floating_profit stay empty. cost_amt and hold_nav_ratio are ints, so fractional amounts can't be held. My plan is to have the constructor go through Update, which copies the record with ReplyRowCopy.Copy. UpdateQuot takes a QuotationData and reads its last price. Both then run one shared calculation: curr_qty times last_price goes into the position and stock market values, and floating_profit is that value minus cost_amt. I'm not recomputing only inside UpdateQuot, because a quantity change has to revalue at the price the row already knows. When there is no price yet, or the quote isn't a QuotationData with stockData, the row is left alone.

The test builds a row with 300 shares and cost 3000. It feeds in a quote at 10500, then a new record with 200 shares. It pins market value at 2100 and float profit at -900. That means the quoted figure is probably scaled by Get_Last_price before use. It also shows that the copied record doesn't clear last_price, though I still need to check what ReplyRowCopy does with it.